The sound and debug-mode settings saved in the registry are not honoured at startup. Sound and debug mode should switch on only when their stored value is exactly "TRUE", so users' saved choices take effect and unexpected values leave them off.

In ELS_MOBILE.StartUp the registry key is created and LANGUAGE is read, with EN as the default, and then the language file loads. The flags SOUND and DO_DEBUGMODE are not set from their SOUND and DEBUGMODE values on this path, so a stored choice probably has no effect after a restart. I plan to read both values next to LANGUAGE and compare each with the literal "TRUE", so that an empty, missing or other value such as "yes" leaves the flag off. I am not adding looser parsing, because the comparison should stay as strict as that literal.

The StartUp test in AppHelpersTests should store SOUND as "TRUE" and DEBUGMODE as "yes", then assert that SOUND is on and DO_DEBUGMODE is off. Afterwards it resets the registry value and the SOUND flag so later tests run silently. The other system tests set the flags directly to check that the sounds play and that debug output appears.